The date fields, sortable column headers and gesture areas on this report page, and similar handlers on many other pages, are declared to return a Task. XAML event wiring needs handlers whose signature matches the event's delegate, and those delegates return void. Because of this mismatch the pages probably either fail to build or throw when their XAML loads, so tapping them does nothing. These handlers need to be attached to their controls again and behave as they were written: opening the date pickers, sorting by amount, item name and quantity, and reacting to gestures.

Every UI callback in this file is written as private async Task: FromDate_Tapped, ToDate_Tapped, dtFromDate_DateSelected, dtToDate_DateSelected, TotalAmount_Tapped, ItemName_Tapped, Qty_Tapped and GesturesContentView_GestureRecognized. They are referenced from XAML by name. Tapped, DateSelected and the XLabs GestureRecognized event all use void-returning delegates, so a method that returns Task cannot be bound to them. The XAML loader or compiler rejects the binding. The bodies are fine: they await Task.Delay(1) before focusing the hidden DatePicker, reset offSet, and toggle aiLoading. Only the signature is wrong.

The fix is to make these methods async void. I could instead keep the Task versions and subscribe lambdas in the constructor, but that means taking the handlers out of the XAML on every affected page and splitting the wiring between two places. async void is the standard shape for an event handler, so I'll use it here. The same mismatch runs through the other pages: the shopping list, expense, budget, receipt, registration and password reset screens. I'll change all of them together. Anything that awaited one of these handlers directly has to change too. The receipt page's double-tap path calls await EditReceipt(sender, null), and that becomes a plain call because a void method cannot be awaited. I'll also drop the using directives that are now unused, for example XLabs.Forms.Mvvm.

The main edge case is exceptions. With async void, an exception that escapes the method is not captured in a Task. It is raised on the UI context and will probably take the app down. Several handlers elsewhere already use try/catch. The sorting handlers here set aiLoading and call the repository without one, so whether they need one still needs a look. Qty_Tapped depends on GetProducts to start the spinner. For testing, each page should load without a XAML binding error. The date entries should open their pickers and write dates in yyyy-MM-dd form. Each header tap should restart at offset 1 and leave aiLoading stopped. A double tap on a receipt should still open the edit overlay.